The Daily Operations report gives the user no say over which kinds of service it lists. A micro market serviced on a route day does not reliably appear alongside the vending machines. OCS deliveries cannot be switched on or off at all. Users want Include Vending, Include Markets and Include OCS boxes on the screen. Vending and markets should be ticked when the screen opens and OCS should be unticked. Each OCS delivery should show its invoice line's value. The report should list exactly what the ticked boxes ask for, so one screen can serve vending, market or OCS staff.

As I read the Daily Operations report today, each route row has Restock children for serviced assets, OcsDetail children for OCS deliveries, and ServiceCall children. Two existing tests show what it does now. One takes `.Rows.Single()` on Route 101's Restock band for 12/01, so that day yields exactly one restock row and the seeded micro market, asset 7002, is not among them. The other reads OcsDetail for 12/14 with no setting to opt in, so OCS is probably always included. There is nothing that scopes the output by service type.

I plan to add three checkboxes, `chkIncludeVending`, `chkIncludeMarkets` and `chkIncludeOCS`, and have them filter the query that fills the bands. Vending machines and micro markets both land in the Restock band, keyed by "Asset #". OCS deliveries land in OcsDetail. I could collapse this into a single type dropdown, but the checkboxes let a user combine, say, markets and OCS in one run, and that is what the request describes. OCS starts unchecked, which makes the report focus on route servicing by default. The OcsDetail value shown should be the invoice line's value. I still need to check where that amount comes from today and whether it already matches the line. Markets probably need their own join or union into the restock rows, since they have not been showing up at all. The designer, the form's parameter passing and the data layer all probably need changes, and I still have to find each spot.

This shifts existing behaviour, so I need to update the current tests. The print test for 12/01 now gets two restock rows, vending 1001 and market 7002, so `.Single()` becomes `.First()`. It only needs one row to set as the active row. The DEX validation and double-click test for 12/14 depends on the OCS row, so it has to tick Include OCS first. On 12/14 the restock band still holds a single row, vending 1001, so its `.Single()` can stay. An edge case is unchecking every box. The route row itself may still appear, but its bands should be empty, and this should not throw.

The new test should pin the full matrix for Route 101. With the defaults, 12/01 shows "1001,7002" and no OCS, and 12/14 shows "1001" and no OCS. With vending off and OCS on, 12/01 shows only "7002", and 12/14 shows no restock and one OCS line of 4.20. Comparing joined strings of the asset column and the InvoiceValue column from both bands checks presence, absence, order and the invoice value in a single assertion per state.